Grid event handlers across the forms unpack the event arguments through the event-args class cJTEventArgs. Some name it without a namespace and others through WELDEBEX. The class now has to be taken from the FDVSQL namespace. Every toolbar-click, pre-delete, row-changed and hyperlink handler should cast to that one class, so the project builds without ambiguity and the handlers read EventType, EventNode and the parameters correctly.

In this file, artjs_jttoolbarclicked, artequip_jttoolbarclicked and det_mott_jtgridpredelete each cast the incoming EventArgs to a bare cJTEventArgs. That name is resolved by whatever using directives are in scope. Elsewhere some of the same casts are written as WELDEBEX.cJTEventArgs, so the code names the type in two different ways. If more than one imported namespace supplies a cJTEventArgs, the bare name is ambiguous or binds to the wrong class. The cast then fails at build time, or at run time when the grid raises the event with an FDVSQL instance.

One option is to rewrite the using directives or add an alias. That would touch every file's imports and could silently change how other names resolve. Writing FDVSQL.cJTEventArgs at each cast is explicit and only affects these lines. The same edit is needed in every handler across the other forms, including the ones that now say WELDEBEX. I keep the logic unchanged: the EventType checks, EventNode.NodeRow, and the throw that cancels a delete for rows whose laget_fra is not "MANUAL". A test should raise each handler with an FDVSQL.cJTEventArgs and confirm that the cast succeeds and the right branch runs.